In the preview playback code, the loops that lay out and tear down a voice item's additional items all name their loop variable `item2`. The same name is used for the character's additional items in two loops and for dictionary entries of image and shape players in the cleanup branch. This makes the code hard to read and easy to misread, because `item2` gives no hint of whether it is an item or a player entry. Please rename these variables to meaningful names. Preview behaviour must stay exactly the same.

Right now the preview update code has two loops over `voiceItem.Character.AdditionalItems`. The first runs when `playingAdditionalItemPlayers` already holds an entry for the voice item. It computes a layer `z`: 10000 by default, 40000 when `IsShownOver` and `OverThan.CharacterSozai`, and 70000 when over `OverThan.Jimaku`. It then updates the existing image, subtitle or shape player through `setImageControl`, `setJimakuControl` or `setShapeControl`. The second loop runs on the other branch. It creates new `Image` or `ShapePlayer` controls, wires up the mouse handlers, adds them to `preview.Children`, and stores them keyed by the additional item. Further down, the removal branch goes through `pc.ImagePlayers` and `pc.ShapePlayers` and removes each entry's `Value` from the preview.

Every one of these loops calls its variable `item2`. In the first two loops it is an additional item: something with `IsShownOver` and `OverThan` that gets type-tested against `ImageItem`, `JimakuItem` and `ShapeItem`. In the removal branch it is a key/value pair whose `.Value` is a control. One name for two unrelated kinds of thing is the whole problem. A reader who jumps into the removal loop and sees `item2.Value` can easily think it is a timeline item. The "2" only says it is the second item-ish variable in scope, next to `voiceItem`, and carries no meaning.

I'll call the additional-item loop variable `additionalItem`, which matches the collection it comes from. In the removal branch I'll split the name into `imageEntry` and `shapeEntry`, so each loop says which dictionary it walks and that it yields entries rather than items. I thought about using one name such as `entry` for both removal loops. Each loop is its own scope, so that would compile, but distinct names help when scanning. I'm also leaving the inner casts (`img`, `jit`, `sit`) as they are. They are short but local and typed, and renaming them would widen the change for no real gain. Switching the casts to pattern matching would also be nicer, but this is a rename only and should not change logic.

I need to check for name clashes. `additionalItem` must not shadow or collide with another local in the enclosing method. These loops sit deep inside nested blocks, and C# rejects a local that conflicts with one in an enclosing scope, so I should search the surrounding method for an existing `additionalItem`, `imageEntry` or `shapeEntry` before building. Every use inside the loop bodies has to be updated. That includes the `ContainsKey` calls and the `ImagePlayers.Add` and `ShapePlayers.Add` keys, not only the type tests. Any `item2` I miss would either fail to compile or, worse, bind to some other `item2` elsewhere in scope. I should search for leftover `item2` inside these blocks afterwards. Other `item2` uses in unrelated parts of the file may exist, and I'm leaving those for a separate pass unless they are in these blocks.

Nothing outside this file should depend on local variable names, so no other changes are needed. The comments near these loops talk about additional items and players in general terms, not the variable name, so they stay valid.

For verification, a successful build is the main check. After that, I'd play a preview with a character that has image, subtitle and shape additional items set to each `OverThan` option. The layering should be unchanged, items should follow the voice item's timing, and every control should be removed when playback leaves the voice item, with no leftover images or shapes on the preview.